The SubD multipipe component with varying radii, and its sibling surface components, no longer build against the current Grasshopper2 SDK. They still use the older names for list-style inputs, optional inputs, hidden ranking and indexed data access, plus a few namespaces that are stale or unused. I want the component to compile and behave as before. That means a curve network, radius points and radii going in as whole collections, an optional segment spacing that can be left empty, and the component kept out of the visible ribbon. Until it compiles, the plugin cannot ship.

Today `MultipipeVariable` declares its curves, radius points and radii with `Access.List`. It marks segment spacing as `Requirement.Optional` and registers itself under `Rank.Invalid`. `Process` reads every input through `access.GetITwig`, `GetTwig` and `GetItem` using a named argument `inputs:`. Against the SDK the project now targets, these names don't line up. The collection access mode for a whole set of items is `Access.Twig`. An input that may be left unset is `Requirement.MayBeMissing`. A component kept off the palette uses `Rank.Hidden`. The index parameter on the data-access methods is called `index`, so every `inputs:` call fails to bind. The other SubD and Freeform components hit the same renames, so I'm doing this as one sweep rather than a per-file fix.

For the access mode, the choice is plain. `Process` already pulls these three inputs as twigs (`curveTwig`, `nodeTwig`, `radiusTwig`), so `Access.Twig` matches what the code consumes. For the rank, I'm choosing `Rank.Hidden` to keep the component out of the ribbon as the old rank did. It is not being promoted. Its sibling `Multipipe` goes to `Rank.Vital` instead, and that is a deliberate difference I keep.

For the named arguments, one option is to drop the names and pass positional integers, as `LoftFromGreville` already does with `access.GetItem(1, ...)`. I prefer renaming `inputs:` to `index:`. The comment above the reads warns that indices follow `AddInputs` order and must be renumbered if inputs are reordered. A labelled index keeps that coupling visible at each call. Positional calls elsewhere are unaffected by the parameter rename.

The optional spacing is the edge case I care about most. `useSegmentSpacing` comes from the boolean return of `GetItem(index: 5, out double segSp)`. When the value is absent, `segSp` keeps its default and no extra loops are requested. With `Requirement.MayBeMissing`, an unconnected spacing input should still let `Process` run and make `GetItem` return false, not block the solution. That needs a look in the SDK to be sure. The pairing comment also matters here. Missing radii are reported before the curve checks, and the switch to twig access must not change when an empty twig reaches that pairing step.

Beyond the renames, I'm pruning usings. `Grasshopper2.Data.Trees`, `Grasshopper2.Graphs` and `Grasshopper2.Types.Rhino` appear unneeded here. `Twig` probably resolves through `Grasshopper2.Data`, which stays. The build will confirm that. In the related files, extension-style conversions such as `g.ToSubD` and `ToRhinoCurves` become static broker calls, and `NurbsSurface` gets fully qualified. Other components in the project that I haven't touched yet probably need the same treatment. I should search for remaining `Access.List`, `Requirement.Optional`, `Requirement.NotSpecified`, `Rank.Invalid` and `inputs:` usages.

A test should pin down several behaviours:
- The component constructs and reports its hidden rank.
- The first three inputs are twig access, and their default values (the demo line network, the two radius points and the radii 1.0 and 0.2) still populate.
- Solving with spacing disconnected succeeds and adds no extra loops.
- Solving with a spacing value supplied does add loops.
- Mismatched radius points and radii still produce the pairing error, even when the curves are also bad.